Local names in the purchase and social-score code are misspelled, such as "loginSucess" and "productIdentify". The score report to Game Center also forces the score through an int cast. The names should read correctly, and the score should be reported without a needless or lossy conversion.

In SocialScoreRanking, the score is reported with GameCentreManager.ReportScore((int)GameParameters.Instance.outParameters.scoreGet, ...). If scoreGet is already an int, the cast is noise. If it is a wider type, the cast can quietly truncate the score. Probably ReportScore's parameter type and scoreGet's type now line up, or are being aligned in the other changed files. I still need to check that, because dropping the cast only compiles if the types match. If scoreGet is a float, it would still need an explicit conversion. The Facebook login callback names its flag loginSucess, which I rename. Its behaviour stays the same: on success it calls PostScoreAndLoad.

The same spelling fix applies to productIdentify in RemoveAdPurchase and DeathSecondLifePurchase. Each of these is a local variable passed to both PurchaseProduct and ConsumeProduct, so every use has to be renamed together. A test should check that the reported score matches scoreGet exactly, including large values.